When the virtual-path export processes queued report rows, a row that has no path of its own gets the path of the row before it. So an orphan category report can be filed under the previous report's folder and super group. Each row without a path should stay empty and be logged instead.

Inside the per-row loop of InsertVirtulPathReportDb, valueUpdated is never cleared. For report types 0 to 3, the path comes from the first row returned by GetVirtualPath4Category. If that returns nothing, valueUpdated keeps whatever the previous iteration left in it. The later check on valueUpdated.Length then sees a non-empty string, calls UpdateSuperGroupId with the stale path, and updates the row. The existing comments even describe this carry-over. I could guard each branch that assigns the path, but that means touching every report-type path and would stay fragile. Resetting valueUpdated to an empty string at the top of each iteration covers all branches at once. The empty-path branch then does what it was meant to do: it logs "Does not have appropriate path" and leaves the row unchanged.

The comments that describe the carry-over need updating. For tests, the ordering matters. The current test puts the orphan first, which hides the bug. I'll reorder it so a resolvable category row ("Logon Failures", with super group 5) comes before the orphan, then assert that the orphan's VirtualReportPath stays empty. I'll also add a row whose path can't be resolved after a successful one, and assert that the last line of the error log ends with the missing-path message.